Entities that resolve their linked keypads, emitters, scenes, satellites and triggers through the Location use a mix of differently named lookups. Some of those names no longer exist on Location. These lookups should go through one consistent set of by-id maps so the entities build and resolve links reliably.

In this grouping entity, the keypad and emitter member accessors filter Groupings by MemberType ("Keypad" or "Emitter"), call TryGetValue on Location.BulkKeypads or Location.BulkEmitters with each grouping's MemberId, and keep the non-null hits. Other entities reach into Location through different names for the same data: Keypads, devices, TheScenes, Scenes, Satellites and KeypadTriggers. Location now exposes internal id-keyed dictionaries filled by PopulateMaps. These are KeypadsById, EmittersById, ScenesById, SatellitesById, KeypadTriggersById and LampsById. Its groupings map is named BulkGroupings.

I'm pointing both loops at KeypadsById and EmittersById instead of adding aliases under the old Bulk names, so there is one obvious lookup per type. The lookup semantics stay the same, and a missing id is still skipped. Other references to BulkKeypads, BulkEmitters or the other old names elsewhere in the project still need a search. A test should build a Location with groupings that reference existing and missing ids, then check that only the existing keypads and emitters are returned.